The new rater and ad tests need to reach the rune table in level 1, and to do that they have to walk through the door and take both runes. Today the scripted walks for those steps live privately in the level tests. The wanted outcome is that any game test can reuse the same walk-through sequences, so they are not copied and cannot drift apart.

LevelTests holds two private static string arrays, ThroughTheDoor and BothRunes. They script walking to the DoorKey, unlocking the Lock, passing through, collecting Rune1 and Rune2, and looking at the RuneTable. A new test class needs the same path so the table sends it to the rater scene, but it cannot see those arrays. Copying the coordinates would leave two versions to keep in step whenever the level layout moves.

I am moving both arrays into the shared GameTest base class as protected static readonly fields, with short summaries. Deleting them from LevelTests then lets its existing references resolve to the inherited fields with no other edits, which I should confirm when it compiles. The base class is the natural home because every test already derives from it. A separate helper class would add indirection for two constants. The LevelTests scenarios that use these sequences should behave as before, and the new table-to-rater test exercises them from another class.